The online helper test for playing a Sigmob ad with none ready asserts incidental details: that the failure callback never fires, that the panel stays up afterwards, and that the static script stays null. It should check only what matters: the panel shows and no reward is given.

Right now the test builds two UnityEvents, counts both end and fail calls, and calls 播放广告. It checks that the panel is active. After three frames it checks that neither counter moved, that the panel is still active, and that 广告_sigmob.脚本 is null. The comment explains this by saying nothing starts the SDK, because _Awake/_Start are no engine messages. So the test depends on how the SDK happens to be started in the test host, not on what the ad component promises. If the load path ever reports a failure, hides the panel, or sets the static script, the test breaks even though the player still gets no ad and no reward.

I'll keep the end listener and the ended counter, and pass a fresh, unobserved UnityEvent as the fail argument. I'll keep the immediate panel.activeSelf check and, after the frames, assert only that ended is 0. A short comment will state the scenario: the load is requested, no ad is ready, nothing plays, the panel shows, and no reward comes. That is the contract worth pinning down.